The shared base class for cloud drive providers has been reworked. Its status values now use new names, its file-update entry point takes its arguments in a new order (file name, then an optional file id), and it now expects each provider to supply its own HTTP request builders. The WebDAV-backed provider has not been updated, so it no longer builds against the base. It needs to follow the new contract so the project compiles again. Delete, rename and update must behave as before: WebDAV paths serve as file ids, and the provider's own WebDAV calls stay in use.

This provider overrides most of the drive operations with direct WebDAV client calls. `DeleteFile` calls `client.DeleteFile` and reports success whenever the call returns, without checking the result. Rename calls `client.MoveFile` with the parent path plus the new name. It reports success if that returns true, and an error if it returns false or throws. `UpdateFileAsync` currently takes a separate `filePath` argument and throws a localized exception when it is null. It then splits that path at the last '/' and re-uploads through `CreateFileAsync` into the same folder under the same name.

The base class has moved in three ways, and the provider breaks on each. First, the status enums now use `Ok` and `Error` instead of `SUCCESS` and `ERROR`, so every return in delete and rename has to use the new members. Second, the update override must match the new base signature: `path`, `inputStream`, `fileName`, then an optional `fileId`, `parentId` and `postProcessStream`. There is no longer a `filePath` slot. Third, the base now declares request builders for drive data, folder listing, file content, delete, create, create-folder, update, user info, logout, rename and move. Every concrete provider has to override them.

For the update, the natural mapping is that on WebDAV the file id is the full remote path. So the null check and the folder/name split move onto `fileId`. The folder is everything up to and including the last '/', and the name is the remainder. I assign the derived name to the `fileName` parameter, which means a different name passed by the caller is ignored. That matches what the method did before, since it never received a separate name. It is worth checking whether callers expect the passed name to win. The method still delegates to `CreateFileAsync`, so the upload path itself is unchanged.

For the new request builders, I could try to write real WebDAV equivalents that return `HttpRequestMessage`s. That would duplicate what the client already does, and none of it would be reached, because the public operations here are overridden and never go through the base builders. Throwing `NotSupportedException` from each override is more honest. If some base code path does reach one of them, it fails loudly instead of sending a malformed request. The signatures have to match the base exactly, including the nullable optional parameters.

Edge cases in the update: if `fileId` has no '/', `LastIndexOf` returns -1. The parent becomes the empty string and the name is the whole id. If `fileId` ends in '/', the derived name is empty, and that probably produces an odd upload. I leave the behaviour as it is but note it. The exception for a missing id keeps the same string-table message. I still need to look at the call sites that invoke `UpdateFileAsync` through the base. Any that used named arguments like `filePath:` must now pass the path as `fileId`.

Tests should pin down the following. Delete returns `Ok` after the client call. Rename returns `Ok` when the move succeeds and `Error` both when it returns false and when it throws. Update with a null `fileId` throws. Update with "a/b/c.txt" uploads "c.txt" into "a/b/" regardless of the name passed in. Calling any of the request builders throws `NotSupportedException`.